The LED display code leaks GDI font handles. Every time a panel re-lays itself out, for example after a resize, a font-size change or a manual main-time adjustment, it builds fresh Font objects for the header labels, the group labels and the fitted main-time label. It never disposes the fonts those labels held before. On a timer display that runs for hours and re-lays out often, the handles keep piling up. Each replaced font should be released once no label uses it. The labels must still look exactly as they do now.

Right now each layout path assigns a new Font straight to a label's Font property. In the group-label path, one instance built from _abcDefFontSizePt is shared by LabelABCsahaja, LabelABC and LabelDEF. In the full layout, LabelHeaderAtas and LabelHeaderBawah get new fonts from _primaryTextFontSizePt and _secondaryTextFontSizePt. FitLabelFontToBounds ends by giving the label a new Font at the best size it found. In every case the old Font goes out of scope still holding its native handle. The finalizer might free it eventually, but layout can run many times in a long session, so cleanup has to be deterministic.

I can't just dispose label.Font before assigning, because fonts are shared. The three group labels deliberately hold one instance, so disposing the old font for LabelABCsahaja would kill the font LabelABC and LabelDEF are still drawing with. I'll add one small static helper that takes the new font and any number of labels. It records every label's current font, assigns the new one, and then disposes each recorded font, plus the new one, that no label in the set still references. Using ReferenceEquals for that check matters. Font overrides Equals, so two distinct but equal fonts would look the same under value equality, and that would stop me from finding the new font when no label actually took it.

That last case is real. The setter on Label probably ignores an assignment when the new font equals the current one and keeps the old instance. If so, the new Font I just made is held by nobody and must be disposed. The reference check across all the passed labels handles that without special casing. If a label did take the new font, it stays alive. If several labels shared the same old font, it appears in the list more than once. Disposing it twice is harmless, since Font.Dispose tolerates repeat calls.

One edge I can't fully close from here: an old font might also be held by a label outside the set I pass in, or by other code. For example, CreateDisplayLabel receives a Font from its caller, and I still need to check whether that instance is shared elsewhere or whether any other code keeps a reference to a label font. The header labels and the main-time label are each passed alone, and the group trio is passed together, which matches how they share today. Before trusting this I still need to check whether any other control inherits these fonts ambiently from a parent.

Every place that assigns a new font to these labels should go through the helper: both group-label blocks, the two header assignments, and the tail of FitLabelFontToBounds. The order of the surrounding code stays as it is. The manual main-time size is still applied right after fitting, so the fitted font is replaced right after it is set. The helper needs System.Collections.Generic for the list.

A test should assign an initial font to three labels, call the helper with a new font, and assert that every label now holds the new instance and that the old one is disposed. It should also cover the shared case, where the old font is disposed only once no label keeps it, and the equal-font case, where the labels keep their existing instance and the surplus new font is disposed. A disposed Font throws when its Height or handle is read, which makes a usable probe.